Under Mono, the results panel and the "Oggi in TV" progress bar that worker threads show later stop answering once the worker that first displayed them ends. Those parts should belong to the main window's thread, so they keep responding to the user for the whole session.

Under Mono, a control's X window belongs to the thread that creates its handle. Today the handles for panel1 and its children, and for progressBar3, are probably created lazily, the first time a worker makes them visible. So their windows belong to that worker. When the worker ends, nothing pumps their events any more, and the results list goes dead. I want every handle created on the form's own thread before any worker runs. Overriding OnLoad and touching Handle recursively on panel1 and progressBar3 before calling base.OnLoad does this with little code. I recurse over Controls because the children inside the panel, such as the listBox in the tube panel, need their own handles too.

Another option is to marshal every worker's Show/Visible call through Invoke. That means changing every call site, and a single missed one brings the bug back. Creating the handles early fixes the whole class of problems in one place. A test should pin down that, after a search fills the results, pannellotubo.listBox1.InvokeRequired is false, meaning it is owned by the window's thread.